When the interactive "Select MaxDB installation for JDBC client" prompt hits end of input (for example stdin is closed or redirected), the configure command quietly selects list entry 0. It should instead stop with a clear error that the installation (-i) is missing.

Today Console.ReadLine() returns null at end of input, and that null flows on. The case-insensitive name check uses input?.ToUpperInvariant(), so null matches nothing. The exact-match-or-empty check rejects null too. Then Convert.ToInt32(null) returns 0, so the code picks index 0 without the user ever choosing it. The old comment even says as much. I could special-case null just before the number parse. Throwing right at the read is simpler, though: it stops null from reaching any later check, and it matches how a missing -i option would be reported. So I use an ApplicationException with "Missing installation (-i)."

An empty line must keep working as the reset to the default lookup. Only null changes behaviour. The comments about null falling through and about Convert.ToInt32(null) become wrong, so I rewrite them. The same prompt exists in the sibling configure command and needs the identical fix. The input?. operators are now redundant but harmless. A test should redirect stdin to an empty reader and expect the exception, and a second test should confirm that an empty line still sets the InstallationName to empty.